Pausing a body scan step doesn't really hold it. The step's clock keeps running, so after a long pause the program jumps ahead to the next step. The step's narration also keeps playing through the pause. Pausing should freeze both the step's elapsed time and its narration, and resuming should pick up where the user left off. Separately, when the app itself is paused and resumed, the narration clip should not be thrown away.

Today `stay()` only toggles `state` between Paused and Playing. `currentStepStartTime` stays fixed, so the step's elapsed time keeps growing while paused. The narration on `quitbutton`'s AudioSource is never paused either. Resuming also always goes to Playing, even if a narration clip is still loaded, so the narrating state is lost. To fix this I'll record the moment of pausing in a new `pausedAt` field. I set it where the loop indicator is toggled on entering Paused. On resume I shift `currentStepStartTime` forward by the paused span rather than trying to track elapsed time differently. On pause I call Pause() on the AudioSource and on resume UnPause(). When a clip is still assigned, resume returns to Narrating, otherwise to Playing.

One edge case is the app-level pause, which disables the AudioSource. A disabled source reports not playing, so the narration check would see `isPlaying` false and unload the clip. I'll also return early when the source isn't enabled. Tests should pin down three things. A step stays on step 0 after a pause longer than the step duration. Narration stops on pause and plays again on unpause after going forwards. The clip survives an app pause and resume.